Setting or fetching a response for a waiting TCP message sometimes throws an exception. This happens when the maintenance timer removes the entry between the existence check and the read. A missing entry should just be ignored, or yield null for a fetch, instead of crashing the caller.

Right now SetResponse and GetResponse both call _waitingQueue.ContainsKey(identifier) and then read _waitingQueue[identifier] as a separate step. The maintenance timer can remove the entry between those two calls. When that happens the check passes, the indexer finds nothing and throws, so a late response or a late GetResponse crashes instead of being treated as expired. The doc comment on SetResponse already describes this two-step race.

I'll collapse each pair into one TryGetValue call and use the TcpMessage it returns. A missing entry then just skips the Set, or makes GetResponse fall through to return null, and the comment gets updated to match. Wrapping the indexer in a try/catch would also stop the crash, but it hides the intent. TryGetValue is only a single atomic lookup if _waitingQueue is a concurrent dictionary, so its type still needs a look. If it's a plain Dictionary touched from the timer thread, a lock is probably needed as well. A test should remove an entry and confirm that SetResponse doesn't throw and GetResponse returns null.